The memory-mapped-file helpers GetValueFromMMF and SetValueToMMF in BoardUtilities no longer build cleanly: the bare name Mutex no longer resolves to the operating-system named mutex they rely on. They should compile again and keep locking exactly as before.

Both helpers create a named mutex, "BoardMMFMutex" plus strParam, asking for initial ownership and reading the createdNew flag into bMutex before touching the mapped file. They spell the type as plain Mutex. With the surrounding project changes, that name is probably ambiguous or resolves to something other than the threading type. Another type called Mutex may now be in scope, or the System.Threading import this file depends on may have changed. I still need to look at which. Either way, the compiler can't pick the right constructor.

I'll fully qualify it as System.Threading.Mutex at both construction sites. A using alias at the top of the file would also work, but it would hide any other Mutex the file might need, and qualifying at the point of use keeps the fix local and obvious. The arguments stay identical, so cross-process locking is unchanged. A test should confirm that both methods build and that two callers with the same strParam still serialize on the same named mutex.